Many small getters and accessors in the container and string-list classes store their value in a throwaway local named `result` or `Result`, then return it on the next line. This is noise that makes simple accessors harder to read. Clean it up so each one returns its value directly, with no change in behaviour.

Accessors like GetColor, the client-rectangle method that builds a Rectangle from Width and Height, and the two colour property getters each copy their value into a local and then return that local. In the string-list file, get_Count, get_Item, Contains, IndexOf, get_SyncRoot, the Width/Height getters and others do the same. The local does nothing: no branching, no extra work, no debugging hook. So I return the expression itself. The comments stay where they are, for example the one about the client area starting at zero and the one about non-string objects becoming null through `as`, since they still describe the returned value.

Evaluation order and side effects are unchanged. Clone() on get_Item still runs once, GetColor() is still called once per getter access, and `as string` still yields null for non-strings. Nothing else needs to change. Any existing tests of colour round-trips, client bounds and list Add/IndexOf/Contains should pass untouched.